The file map has two faults. When an existing entry is updated, the update still reports success even if saving the map to disk fails. Looking up a file by name, when several revisions share that name, returns an arbitrary one instead of the newest. Both should be reliable.

When an existing entry changes, the update path clears Uploaded, sets Encrypted, and calls SaveToDiskUpdateCache. It ignores that call's result and returns ret anyway. A caller therefore treats the update as persisted when it may not be. The fix is to return an empty string when the save reports false. Empty is probably what callers already read as failure, but the callers still need a look to confirm they handle it.

The name lookup matches case-insensitively and takes FirstOrDefault over Files.Values, so the result depends on dictionary order. I'll order the matches by RevisionNumber, highest first, before taking the first. I could filter by the maximum revision instead, but ordering keeps the existing query shape. Entries with equal revision numbers still fall back to enumeration order. A null FileName still throws, and that is still logged and returns false. Tests should cover three cases: two same-name entries with different revisions and different casing, where the higher revision wins; a forced save failure, which gives an empty result; and a successful save, which returns ret unchanged.